When a pet is renamed, or the user's pet list changes, the old pet name stays in the shared pet-to-player lookup. So a dropped name still resolves to its former owner. Later, when a player leaves, removing them can fail on a name that another player has claimed and then dropped. That leaves the departing player stuck in the player list. A renamed or dropped pet name should stop mapping to anyone, and leaving should always finish cleanly.

Today AddPet and the user's pet-update path both handle an existing petId by removing the old name only from the player's own petNamesToIds. They never touch petsToPlayers, so the old name keeps pointing at the player. The removal path loops over the leaving player's petNamesToIds and indexes petsToPlayers[pair.Key] directly. Suppose another player claimed a name, since AddPet lets a later claimant win, and then dropped it. That key can then be missing from petsToPlayers, and the indexer throws in the middle of removal. That is probably why the player never leaves the list.

The fix has two parts. When a petId is rebound, in both AddPet and the user branch, I clear petsToPlayers[oldName]. I only do this if the key exists and still maps to this same player, because another player may own that name now and I must not take it from them. In the removal loop, I add a ContainsKey guard before the ownership check. Only removing a name when it does not belong to someone else matters here: the shared map may legitimately point at a different owner. The test should have Bob claim "Fang". Then the user takes "Fang" and drops it again through SetUserPets. Then Bob disconnects. The players list should end up holding only the user.